The buttons on the compression-spring form that open the compression and rectangular-section working drawings pass about fifteen values through a row of meaningless scratch fields (aa1…aa0, aa11…aa13, bb1…bb4). The drawing constructors take equally anonymous x1…x17 parameters. This makes it very hard to tell which calculated value ends up in which drawing box, and easy to swap two of them. The values should be handed over in a way a reader can check at a glance. The drawings must still show exactly the same numbers and text as today.

Right now button3_Click runs jisuan1() and jbutton3_Click runs jisuan(). Each then copies the computed fields into the aa/bb scratch fields one by one. Only after that does it pass those fields in order to the yasuotu or juxingtu constructor. The constructors take x1…x17, and the old juxingtu comment admits they bind by position. To find out which value a box gets, I have to follow three layers of names that mean nothing. The scratch copies add nothing: each one is a plain assignment with no side effect, done just before the call.

I will pass pj, pn, p1, hmj, hmn, hm1, hm0, t, d, dm2, xx.Text, n, n1 and l straight into yasuotu. For juxingtu I will pass pj, pn, p1, f1, fn, fj, hm0, t, dm1, dm2, dm, a, b, jxx.Text, n, n1 and l. The order stays exactly as it is today. I am keeping the positional calls rather than moving to named arguments, so the call sites stay short. The readability comes from renaming the constructor parameters themselves, for example limitLoad, maxLoad, freeHeight, pitch, direction and developedLength, and the lashen form and lashentu constructor get the same treatment.

The aa/bb fields on this form probably become dead once the two handlers stop writing them. I still need to check that nothing else reads them before I delete their declarations. Arguments are evaluated left to right, so values still come out of jisuan/jisuan1 in the same order. A test should pin down that each box on both drawings, and the technical-requirements text, shows the same value as before for a known input.